When the scene camera is told to move to a target pose, the rig does not reliably move there, because the transform it drives may never have been resolved. Calling the move-to-target method should always move the camera rig, meaning the camera's parent if it has one, otherwise the camera itself, to the requested position and rotation, and fire the end callback.

Right now toTarget stops the current controller and builds a ToTargetCamera from m_Root. Nothing on that path makes sure m_Root points at anything. getMainCamera finds m_Cam and returns its transform, but it does not store m_CameraTran or m_Root. If toTarget runs before anything else has filled those in, ToTargetCamera probably gets a null root. Its constructor skips setup when m_Root is null, so the camera stays put. I still need to check what it then does about onMoveEnd.

My fix is to have getMainCamera cache m_CameraTran and set m_Root to the camera's parent, falling back to the camera itself when it has no parent. toTarget will call getMainCamera before building the controller. This keeps the lookup in one place instead of spreading null checks around. The parent rule matters because the main level now parents the Main Camera under the SceneCamera object, so that object is what should move. A test should check two things: toTarget moves the parent rig, not the child camera, to the given pose and calls the callback once; and with an unparented camera, the camera itself moves.